Collect-mission progress is counted every time an item enters the pack, whether it was found in battle, bought, or given as a reward, and the counting lives in the mission list UI. Progress should be counted by the battle only. The mission list and camp badge should just display what the save records.

Right now ItemManager's add path calls UI015_MissionList.AddMissionCourse(EnumMissionType.Collect, item.ID, item.Amount) for every incoming item. That static helper walks MissionActionRecord and raises the matching MissionCourseRecord entry, capped at mData.Param, for any taken mission whose Type and Request match. So any source of items advances collect missions, and a UI class owns save-data bookkeeping that belongs to gameplay. Since the battle is what should count progress, I'm deleting the hook in ItemManager and the helper itself rather than keeping the helper with a filter on item source.

Anything else that still calls AddMissionCourse, probably kill or capture counting, needs a look and must move to the battle side too, or it won't compile. The clamp to Param also has to live wherever counting now happens. The test should no longer get progress from AddItem. Instead it sets save.MissionCourseRecord[0] directly to 1 and checks that the card shows "Small apple : 1 / 2", that there is no Confirm, and that confirming completes nothing. It then sets the value to 2 and checks that ReviewUI shows MissionCompIcon. This ties the UI only to the recorded values.